Several test classes each carry their own private copies of the same small helpers. One runs SQL through the host fixture, one turns a "returning …" result into a long id, and one makes a random id. Some tests also inline the random-id expression or the Convert.ToInt64 around a fixture SQL call. The copies are drifting apart in name and shape, and every new test file starts by pasting them again. I want one shared set of these helpers that every test class uses the same way, with the per-class duplicates gone. The tests should keep behaving exactly as they do now.

Right now FormProvidersTests defines a private static Id that awaits HostFixture.SqlAsync and wraps the result in Convert.ToInt64. Where it needs an unrelated event or user id, it writes Random.Shared.NextInt64(1_000_000, 1_000_000_000) inline. Every other SQL call in the file is spelled HostFixture.SqlAsync in full. PlatformTests has its own Sql wrapper and a NewId with that same range. EventPreTests repeats the Id helper word for word. The rules-mail test inlines Convert.ToInt64(await HostFixture.SqlAsync(...)) several times. These are all the same three operations under different names.

The root cause is that HostFixture exposes SqlAsync but not the id-returning or random-id variants. Each class filled the gap locally. I'll put those two on HostFixture as public statics next to SqlAsync: IdAsync, which runs the SQL and converts the scalar to a long, and NewId, which keeps the existing 1,000,000 to 1,000,000,000 range. Each test file then imports HostFixture statically, so calls read as SqlAsync, IdAsync and NewId with no class prefix.

I could instead make a shared base class for the tests. But these classes take HostFixture through their constructors, and the helpers need no instance state. A using static keeps the classes as they are and avoids an inheritance chain just for helpers. Another option is to leave the local helpers and only rename them to match, but that keeps the duplication that caused the drift.

A few details matter. Several tests call the helper with no parameters, for example the mail-server insert, so IdAsync needs the same params tuple signature as SqlAsync. In EventPreTests the count(*) assertions can also go through IdAsync, since that is exactly Convert.ToInt64 of a scalar. NewId has to keep its current bounds, because ids in that range are assumed not to collide with real seeded rows.

Nothing else about the tests should change. In FormProvidersTests the Assert.Equal on photourl still compares a string against the object that SqlAsync returns, which stays as it is. Gallery and guest ids are still longs, and the gallery id is compared against the JSON value cast to long. With the static import, a bare SqlAsync must not clash with any member of the test class. After removing the local Sql and Id wrappers no such member remains, but the other test files not open here still need a look for leftover private helpers with these names, since a local member would shadow the imported one.

No new test is needed because this is a refactor. The existing suites are the check. The gallery lookup, the guest photo renames, the dropped-guest counts and the mail-rule flow should all pass unchanged. Those cover IdAsync with and without parameters, its use for counts, and NewId feeding ids into both SQL and form posts.